The title scene is built without the debug scene-name overlay, so nothing on screen says which scene is loaded. The overlay should be created along with the title and then kept, showing each loaded scene's name (for example "Start", then "FrickPlayTest"). Without it, debugging scene transitions is harder.

Right now Title() builds the cores, the title creature, the terms window, the setting object with its StartButton and the ad banner. Nothing creates the DebugSceneName canvas, so the DebugSceneName component never runs. The title is the first scene, and the overlay is meant to be kept across loads, so it belongs at the end of Title(). I'll add a small SceneNameOverlay() helper in a separate partial file, next to the other debug builders (PondDebug, FishViewer). It adds a Canvas named DebugSceneName and sets the DebugSceneName component's m_debugName to a Text called SceneName. Title() calls it after AdBanner() and its summary names the overlay.

The overlay has to outlive scene loads. I should check that DebugSceneName really marks itself as kept and updates on each load, and that nothing creates a second copy.

A test should check that "DebugSceneName/SceneName: Start" is in Host.Texts() right after launch. After "scene FrickPlayTest", it should find "DebugSceneName/SceneName: FrickPlayTest".